When a panel is deleted, the circuits that were assigned to it should go back to showing as unassigned. Right now they do not. After the delete, those circuits no longer appear as unassigned, so users cannot see or reassign them without reloading. A refused delete must still show the model's message on the row. The list entry and FormPanel should change only after a successful delete.

Right now Delete_Clicked for a panel calls Model.Delete first. It calls DeleteAllAssignedBreakersFromPanel only afterwards, when the delete succeeds. That helper walks the IAssignedCircuitTreeRecord entries in PanelTreeRecords that match the panel's PanelID and calls Delete_Clicked on each one to unassign it. The model's delete removes the panel's rows, so the per-breaker unassign probably finds nothing by the time it runs, and the circuits never come back as unassigned. The fix is to run the unassign step first, before the try/Model.Delete block, and then remove the panel from Panels and choose the fallback FormPanel only after success. The catch path stays as it is: on InvalidOperationException the message goes on the row and the exception is rethrown.

There is a second problem inside the helper. Each Delete_Clicked on an assigned breaker probably changes PanelTreeRecords while the LINQ query is still being enumerated. That is much more likely to fail now that the records still exist when we walk them. I'll take a snapshot with ToList before looping. One trade-off: if the model then refuses the panel delete, the breakers are already unassigned. Tests should cover two things. A successful delete leaves the former circuits listed as unassigned, with no collection-modified exception. A refused delete surfaces the message and leaves Panels and FormPanel unchanged.